In several view models of the size/colour grid, integer locals are named "iii", both for size ids parsed from column mapping names and for summed quantities. The name says nothing about what it holds, which makes this fragile header logic hard to read and maintain. The wanted outcome is that each such variable has a name stating its meaning, with no change in behaviour.

In this file, the loop over mygriddeclinaisons.Columns skips the three colour columns. For each other column it tries Convert.ToInt32 on MappingName, and if that gives a positive value it looks up the matching entry in mycontext.tailles and sets HeaderText to taillelibelle. The variable is declared inside the loop, so it starts at 0 for every column, and a name that fails to parse leaves that column alone. The same "iii" pattern turns up in the other view models. In one of them the variable is not reset between columns. In another, "iii" holds a quantity total rather than an id. So the same meaningless name stands for different things.

I am only renaming. I use idtaille wherever the value is a size id and qtetotale for the summed quantity assigned to Myqte. The comments that mention the variable need the new name too. I am not fixing the swallowed exceptions or the missing reset elsewhere, because this is a readability change only. Behaviour must not change, so the headers should be labelled exactly as before.